The update routine that syncs robot jobs is hard to follow because two of its local variables have misleading names. The one that tracks the batch state decides whether the app is flagged as running, or as finished with a user notification. Its current name reads like "started column", which has nothing to do with robot state. The one holding the per-user folder where the report zip is extracted is called just "cstr". I want both renamed so their purpose is clear from the name, with no change at all in behaviour, notifications or extracted files.

Right now the method starts startdCol at -1 and walks the documents returned from the server. For a new job with status below 3 it copies that status into startdCol, as long as startdCol is still below 3. For an existing job that moves from below 3 to 3, it sets startdCol to 3. After the loop the variable drives the final decision. A value from 0 up to 2 calls r.setRobotRunning(1). Exactly 3 calls r.setRobotRunning(2) and posts the notification. A value of -1 leaves the flag alone. The Romanian comment in the loop already describes it as the robot state kept until the first robot finishes, so the name contradicts the comments around it. I'm renaming it stareRobot, which matches that wording and the Romanian naming used elsewhere in the code.

The second variable, cstr, holds cpath right after the per-user directory is created, before cpath is extended with the "\\arhiva_…zip" file name. From then on it is the extraction root. It feeds Path.GetFullPath for the path-containment check, it is the target of entry.WriteToDirectory, and it goes to Extra.sendRaportFisaRol. I'm calling it dirGrupate so it reads as a folder, not as a generic string. I considered dropping the variable and reusing cpath, but cpath is overwritten with the zip path, so a separate variable is still needed. Only its name changes.

The edge cases are the priority rules, and a rename has to keep each comparison exactly as it is: the "< 3 && >= 0" range, the "== 3" check, and the -1 start value. I also have to catch every occurrence. There are two assignments inside the loop, the guarded update in the existing-document branch, and both checks after the loop. For dirGrupate there are the assignment, GetFullPath, WriteToDirectory and the sendRaportFisaRol call. Both are locals, so nothing outside the method should be affected. The nearby files are getting similar cleanups, but none of them depends on these names.

For tests I want to pin down the state outcome. A batch with only new running jobs sets running to 1. A known job that switches to status 3 wins over running ones and gives state 2 with a notification. A batch with no relevant change leaves the flag untouched. A new job that arrives already finished must not raise the notification. For the archive, the zip should still extract into the per-user directory. Entries that resolve outside that root should still be skipped, and the report call should get the same directory path.